The geographic-part accessors that the coordinate transform math depends on have names that are impossible to read: the datum, the prime meridian, the angle unit and the system-name setter all appear as short meaningless identifiers. This makes the datum-shift, meridian-offset and ECEF conversion code hard to review, and the same calls are spread across several model classes. I want each of these accessors to have a name that says what it returns or sets, with every caller updated to match. Transform results and the values assigned during model setup must not change.

In the transform math, everything about the coordinate system's geographic side goes through `GetGeographicPart()` followed by an unclear accessor. `rqr()` is used wherever a datum is needed. It feeds `GetReference()` for the `GeodeticConverter` in both ECEF directions. It supplies the `IsSameAs` check that decides whether `ShiftDatum` runs, the `GetKind()` checks against `ParamKind2.None`, `ThreeParameter` and `GridShift`, the `GetParameters()` array in `ApplyDatumParameters` and `RemoveDatumParameters`, and the `GetNames()` passed to `GridShiftApplier.ydh`. `rqt()` is the prime meridian, whose `yxg()` is multiplied by `rqx().GetRadians()` to get the meridian shift added before the datum step and subtracted after it. So `rqx()` is the angle unit. Elsewhere, `rqw(...)` is called on the geographic part with a resolved string, and it reads as setting the system name.

Nothing here is broken. The cost is readability. A reader has to work out from the surrounding arithmetic that `rqr()` is a datum and `rqt()` is a prime meridian before checking whether, say, the source and target meridian shifts are applied in the right order. I am renaming the four members on the geographic part type to `GetGeodeticDatum`, `GetPrimeMeridian`, `GetAngleUnit` and `SetSystemName`. Those names match how the code already uses them.

Another option is to cache the datum in a well-named local at the top of each method, since `ShiftDatum` already does that with `sourceDatum` and `targetDatum`. That would only help this file. The model classes would still call `rqw` and `rqr().vla(...)` with no hint of meaning, and `ScalingTransform` would still read its factor from `rqx()`. Renaming at the declaration fixes every call site at once. I am deliberately not adding caching. Some comments in the model classes note that `GetGeographicPart()` is called fresh each time and nothing holds on to its result, and I would rather not change that in a rename. The second-level names `yxg`, `uyo`, `uyv`, `vla` and `ydh` stay as they are for now. The example comment next to `latitudeFactor` still refers to `uyo()`, which remains correct.

The change has to reach every caller. In this file, that means the ECEF conversions, both meridian-shift computations, the datum comparison, `ShiftDatum`, the latitude factor and semi-major axis reads in both projection directions, and the apply/remove parameter helpers. Outside it, `ScalingTransform.Initialize` uses the angle unit. `PostProcessParameters`, `ControlChannelSet`, `TerrainParameters`, `FieldCatalog`, `TrackSetup`, `ResourceTable` and `PlotStyles` use the name setter and the datum's `vla`. Comments that mention the old names, such as the `GetGeographicPart().rqr()` chain described in `FieldCatalog` and `ResourceTable` and the `rqw` note in `PlotStyles`, need updating too, or they will describe code that no longer exists. Other projects or reflection-based lookups might refer to the old member names by string. That still needs a look, because the compiler will not catch those uses.

For edge cases, I need to make sure none of the new names clashes with an existing member on the geographic part type. I also need to confirm the old members are not part of some interface that other code implements. If they are, the rename has to go through the interface as well. The behavior of each call stays the same, including the early return when either datum kind is `None` and the `ProjectionException(45)` path just before the ECEF conversion on the target side.

A build that compiles is most of the check. On top of that, I want transform tests to confirm identical outputs in several cases: two systems with different datums, where `ShiftDatum` must run; a grid-shift datum on each side; a non-zero prime meridian; and a round trip through ECEF. I also want a model-setup test to confirm the name and datum strings still land on each handle.